Two tests boot the game against the fake online-settings server and wait on a real socket. One checks that the downloaded values land in the save data. The other, in the monetization tests, checks that the rate-me timeouts and ad weights reach the SDK's dialog, interstitial and offer wall modules. That is the same slow download paid for twice. The settings should be checked once, in one start-up test that follows the real splash-to-menu path. The offer-wall currency test should also stop first opening the shop to check that nothing happens.

The monetization test for online settings starts a `GameWorld.Server` with a full `OnlineAppSettings` document. It calls `Program.LoadFirstScene()`, waits up to 5000 ms on `server.Answered`, sleeps 100 ms, then runs frames until the menu scene loads or 30 * 60 frames pass. After that it reads `BackendData` from the rate-me dialog module, the interstitial meta module and the offer wall meta module, and checks `interstitialDelay`. The start test covers the same download a different way. It boots with `GameWorld.Boot()` and polls a `Stopwatch` until `ratemeTimeout0` is 600 or 5000 ms pass, then compares ten `MonetarizationSaveData` fields. So two tests depend on one real-time download, and they reach the menu by different paths. The boot-and-poll path probably does not match the splash flow the game uses at start.

I am folding both into one start test. That test follows the splash path: load the first scene, wait for the server to answer, then run frames to the menu. It then checks the save-data fields and the module backend values one after the other. The two halves cover the same fact, values going from the download into the save data and then into the SDK modules, so one test should hold it. I am not keeping a shared helper that both files would call, because that would still run the download twice. With the monetization test gone, `System.Threading` is unused in this file, so its using goes too.

There are edge cases to carry across. The settings strings differ between the two tests. The monetization one uses weights such as 0 and 7. The start test expects 3, 5, 6, 7, 8, 9 from its `Settings`. The merged module assertions therefore have to expect the values from `Settings`, not the old literals, and I need to check those expectations against that string. The frame loop should still stop at the menu scene and not run all frames.

In the offer-wall currency test, the first part opens the shop, clicks `ButtonBack`, runs a second, and asserts the money is unchanged. It only shows that an empty offer wall does nothing, and it makes the test depend on the shop UI. The real point starts when `OnCurrencyUpdate("mnOfferwallMeta0", 350)` is reported, so I am cutting the test down to that. I still need to check whether `OpenShop` is used anywhere else once this part is gone. The merged start test should pin down every save-data field and every module key after one download on the splash path.